When a cardholder is added or updated, every text field (names, address, phones, company, email, web, the fourteen data fields, notes, admin login) is joined with "|" and sent to the server. If someone types a "|" in any of those fields, for example in Notes, the server sees one field too many and everything after it is shifted: the admin flag, login, password and record ID land in the wrong places. Users should be able to enter any text, including "|" and "%", and have it saved exactly as typed.

Today both cardholder save paths, the update that sends command "519" and the add that sends "521" and returns the new ID as an Int64, build `parameters` by concatenating about three dozen strings with "|" between them. The trailing non-text values then follow in fixed positions: `AdminBoolean`, `AdminLogin`, the hex password string, and for the update also `UpdateAdminPassword` and `ID`. Nothing stops a separator from appearing inside a field value. A single "|" in `Notes` or `Address1` splits that value in two, and the server reads every later position one slot off. On an update, `ID` is the last position, so the record the server acts on could be wrong, not just the field contents.

I can't simply strip "|" from the input, because that silently loses what the user typed. Changing the delimiter only moves the problem to another character. Switching to a structured format would mean rewriting the command protocol on both ends. A small percent-style escape keeps the wire format unchanged for ordinary input: "|" is sent as %7C and "%" as %25. The "%" has to be escaped first. Otherwise a user who literally types "%7C" would have it decoded back into a pipe, and the original "%" in an escaped "|" would be escaped twice. A private helper that escapes each value and joins the results with "|" serves both methods, so I don't have to hand-write the same seventy-odd concatenations twice.

I apply the helper only to free-text values. That means the contact and data fields through `Notes`, plus `AdminLogin` on its own. `AdminBoolean.ToString()`, `UpdateAdminPassword.ToString()` and `ID` can't contain a pipe. `adminpwsstring` is the `BitConverter` hex output with the dashes removed, so it contains only hex digits. These stay raw, which keeps their encoding exactly as the server expects now. Null inputs become empty strings in the helper. That matches what string concatenation already did with null, so a null field still sends an empty slot.

What else has to change: the server must decode %25 and %7C back in each field after splitting on "|". Without that, saved values would keep the escape text. That server side still needs a look before this ships. Other places that send user text in "|"-joined parameters in this class probably have the same weakness and are worth checking separately. Reading cardholder data back may need the matching treatment depending on how the server replies.

A test should confirm several things. A `Notes` value containing "|" leaves the field count unchanged and still puts `ID` last. A value containing a literal "%7C" comes back as "%7C" and not as "|". A value with "%" round-trips unchanged. Null fields still produce empty positions. Plain input without either character should produce exactly the same parameter string as before.